On Mono, field labels that contain the Turkish dotless ı, such as "Adı Soyadı", are not recognised when the number and name fields are detected from the optical form's aliases. They work under .NET. Detection should give the same result on both runtimes, so the number and name columns are filled.

Right now each alias label is trimmed and run through ToUpperInvariant. The result is then checked with Contains or equality against uppercase keywords like "ADI SOYADI", "ADI", "ÖĞRENCI NO" and "NUMARA" to pick numaraAlani and adAlani. Under .NET, invariant uppercasing turns ı into I, so "Adı Soyadı" becomes "ADI SOYADI" and matches. Mono's invariant table leaves ı unchanged, so the label stays "ADı SOYADı". Neither the name check nor any keyword with I then matches, and the form falls back to having no name field.

I could add more keyword variants spelled with ı, but that multiplies the conditions and misses mixed labels. Replacing ı with I after uppercasing makes the label the same as on .NET, and the existing keyword list keeps working. İ is already upper case and is not touched. A test should use a label with ı and check that the sheet report shows both the number and the name.